The carousel's rotation update uses a one-letter local, `a`, for the angle it tweens, wraps and hands out to each list item. That makes the loop hard to follow when tracking down placement or wrap-around issues. This is part of a wider readability pass over cryptically named locals in several scripts. I want the carousel angle variable to have a descriptive name, with behaviour left exactly as it is: same tweening, same wrapping, same per-item angles and same current-item selection.

In the carousel update, a local starts as `m_targetAngle`. It is either snapped back to the target when the tween has finished, or set from `Tweener.Tween` using `m_startAngle`, `dist` and `duration`. It then walks the items. For each one it is wrapped into range (modulo 360 above 360, reflected for negatives), optionally shifted by the item count times `m_angleInc` when `m_loopAngle` applies, and stored in `m_currentAngle`. Finally it is advanced by `m_angleInc`. All of that rides on a variable called `a`, which reads like a throwaway even though it is the main running state of the loop.

I'm renaming it to `angle` everywhere it appears in this block and touching nothing else. I considered reworking the wrap logic too. It uses `%` in both branches while the loop shift uses `Mathf.Repeat`, and a value of exactly 360 passes through untouched. But doing that together with a rename would mix a behaviour change into what should be a pure readability pass, so any such cleanup belongs in separate work. Before settling on `angle`, I need to check that nothing else in scope is already called that, such as a field or another local in the method, so the rename doesn't shadow or collide with anything. `m_startAngle`, `m_targetAngle`, `m_loopAngle` and `m_currentAngle` are all prefixed, so they shouldn't clash.

The same pass renames vague locals in the scene timer, map scroller and level-complete screen. No callers change because the variable is local. For testing, the useful check is that for a fixed target, start angle and tween time, each item's `m_currentAngle` and the selected `m_currentItemIndex` come out identical to before. That check should include the negative and looped cases.